The code that reads the array direction from the rule parameter group stores the looked-up parameter in a variable named `val5`. That name says nothing about what it holds. It should have a descriptive name so the array-direction parsing is easy to read and maintain, with behaviour left exactly as it is.

Inside a try block, the code looks up the parameter "ruleArrayType" plus arrayIndex through rpg.FindParameter. If the result is not null, it parses the value string into an ArrayFromTopBottom and assigns it to ArrayDirection. Any exception from that lookup or parse falls into the catch. The logic is fine. The only problem is the local name `val5`, an unclear numbered placeholder that gives no hint it holds the array-type rule parameter.

I'll rename it to `arrayType`, which matches the "ruleArrayType" key it comes from. Both of its uses change with it, the null check and the GetValueString call. The variable is local to this try block, so no other code depends on the name. The null guard, the Enum.Parse call and the catch path all stay the same, so behaviour does not change. Any existing tests should keep passing unchanged.